Callers that open the hole loading rules dialog for a blast without preferred hole dimensions have to pass three trailing zeros every time. That clutters the call sites and invites mistakes. Opening the dialog should need only the owner, the rules, the undo manager and optionally read-only.

The existing Execute opens the dialog modally and returns true only on OK. It takes the owner, the OldHoleLoadingRules, an IUndoManager, a readOnly flag and three further values, which are probably the preferred hole dimensions. A blast with no such dimensions has nothing to give there, so its callers pass zeros by hand. I want a shorter public static overload that takes the owner, the rules, the undo manager and readOnly, with readOnly defaulting to false, and forwards to the full method with 0, 0, 0. I am not giving the full method default values, because then two overloads could match the same shortened call and the compiler might flag it as ambiguous.

The forwarding has to keep the current behaviour. The undo transaction and the snapshot rollback on cancel stay inside the full method. Zero must still mean "no preference" there, so I need to check how the full method reads those values. Afterwards I should switch the existing zero-passing callers over to the new overload. A test should pin down that the short overload returns the same result as the full call with zeros, and that a cancel still rolls the rules back.